When I press Enter in the link-telephone field, focus is supposed to go to the auto-invoice-number checkbox. That checkbox sits on a different tab page, so it never visibly gets focus. Pressing Enter in the use-default checkbox has the same problem going back to the consignee Chinese name field. The Enter-key chain should carry the user across tab pages without a stall.

The Enter-key handler moves focus by comparing `sender` against each control and calling `Focus()` on the next one. That works inside one page. But `txtLinkTel` jumps to `chkAutoInvNo`, which probably lives on `tabPage2`, and `chkUseDefault` jumps back to `txtConsigneeCnName`, which is probably on `tabPage1`. A control on a tab page that is not selected is not visible, so `Focus()` does nothing and the chain appears to stop. My fix is to set `tabControl1.SelectedTab` to the target page just before calling `Focus()` at those two crossings. Each branch then becomes a braced block.

I considered making every branch select its page. That is noise, because the other branches stay within one page. I still need to confirm in the designer which page each of these controls sits on.

The test should press Enter in `txtLinkTel` and assert that `chkAutoInvNo` is focused. It should then press Enter in `chkUseDefault` and assert that `txtConsigneeCnName` is focused. Together these cover both directions.